The label engine misbehaves in several ways when the 004 editor drives it. While typing in a text object, each keystroke resets the font to the document's default, so a font the user chose is lost. Enter, which arrives as "\r", does not act as a line break for caret movement. Combined characters (kumimoji) can be set but never taken off. Dragging out a new shape by its Center handle moves the box instead of spanning it from the press point. Tables misread the editor's 1-based cell addresses, a new table does not fill the box it was drawn in, and inserting a row at a middle cell goes wrong. Each of these should behave as the editor expects.

My starting point is the 004 editor's call sequences, and I want a test for each one. In EditTextObjectHandler, every key first calls DeleteText(n, true) to ask whether the delete is possible. It calls DeleteText(n) only if the answer is yes, then calls SetCurrentFont() after each key. Right now SetCurrentFont(bool) runs ChangeFont and overwrites the font name with the lbx's DefaultFontSB. A user who picked Courier New therefore gets Arial back after a backspace. This object keeps one font for all its text, so the font "at the caret" already is the one GetFontProperty reports. The cleanest fix is for SetCurrentFont to do nothing. I could instead try to remember the user's font and restore it, but that only adds state to undo an override that should never happen.

Line handling is the next problem. GetCaretPos and MoveCaret split and search on '\n', but the editor sends Enter as "\r". After a break the caret logic still treats the text as a single line, so Up from the second line does not go to the first. I'll switch those searches to '\r' and check any other '\n' uses in the object, probably in the height fitting too. The test adds "\r" and expects the height to double. It then moves Up and expects caret 0.

Kumimoji is currently one-way. CanKumimoji only ever reports CanKumi or Unset, and SetKumimoji refuses anything other than CanKumi. I'll have CanKumimoji report Set whenever the "Kumimoji" property exists. SetKumimoji will then toggle: it refuses only when the result is Unset, and otherwise removes the property if it is present or stores the selection if it is not. The test sets kumimoji on a three-character selection and calls ResetSelect. It expects Set, toggles again, and expects Unset.

For shapes, 004 presses at a point, creates a 1×1 box there, and drags the Center handle. Today Resized recentres the box on the pointer, which is a move. Instead, handle 9 should span from the box's location to the point, keeping X and Y and setting width and height to point minus origin. 004 normalises negative sizes when the button is released, so I leave a negative width and height alone, and the test pins (100,100,-50,-60). The three-argument MoveHandleTo also receives CenterPointForRoundedCorners. The engine stores no corner radius, so that call must leave the box unchanged rather than pass it on to Resized.

Tables are the hardest part. PtTableObjectProperty.InsertCells passes the selected cell's handle as the index. The range's top is the cell's 1-based address row, and it reads the new row back at addresses 1..Size. GetCellRect and AdrToHandle currently treat addresses as 0-based. I'll keep handles 0-based and counted row by row, shift addresses to 1-based, and adjust SetCellWidth, SetCellHeight and the border dragging to match. InsertRow has to insert before the range's top row, not compare addresses with the handle. With CanKeepSize, SetTableProperty should clear the widths and heights so that Layout spreads the grid over the box.

The table test draws 900×300, sets a 3×3 grid, and checks that Position equals the box. It then inserts a row at cell (2,2). It expects a 3×4 grid, the original cell now at (2,3), a height of 400, and the new cells at (x,2). I still need to check other callers of the old 0-based addressing.